The prestación OT process code cannot yet refer to OT trámite types or OT prestación states by their model enums. Upcoming logic for OT workflow steps, such as payment schedule and early finalisation, needs those values by name rather than bare numbers, so it stays readable and consistent.

This file in EvbeLio.PE.Proceso already brings in model types one at a time with alias usings, such as PrestacionOT_VPE, Prestacion_M and TipoPrestacionOT_MPE. Probably this avoids name clashes with types of the same name in the FendaNo namespaces. The enums EnumTipoTramiteOT and EnumEstadoPrestacionOT live in EvbeLio.PE.Modelo but are not reachable here under a short name. Related work adds EnumEstadoPaso aliases in sibling process files, new paso values for cronograma de pago and finalización previa, and a DevueltaCorreccion state, so this file needs these two enums too.

I follow the same alias pattern rather than opening the whole EvbeLio.PE.Modelo namespace. A blanket using could cause ambiguous references with the FendaNo imports. I keep the short alias names in the _E style. I still need to check that neither alias collides with an existing identifier in the file. The aliases alone change no behaviour, so the main thing to pin down is that the project compiles. Later tests on the code that uses them should check that the enum values match the codes stored in the database.